In the panel puzzle, panel 0 and panel 8 never flash. The flash sequence should be able to pick any of the nine panels, so the memory puzzle covers the whole grid and is not quietly limited to seven panels.

GetRandomNos allocates arr as a new int array of length panelLevel + 1 and fills it one draw at a time through NewRandomNo. A new int array is all zeros, so the duplicate check treats panel 0 as already taken before it is ever drawn, and panel 0 never comes up. GenerateNo calls Random.Range(0, 8). The integer overload excludes its upper bound, so it yields 0 to 7 and panel 8 never comes up either. I will pre-fill arr with -1 so that only slots already drawn count as taken, since -1 can never be a panel index. I will also raise the bound to 9. That keeps the duplicate check as it is and avoids a separate "drawn" counter.

NewRandomNo probably rejects any value already present in arr, and that still needs a look. With nine values available, a sequence longer than nine would loop forever, so panelLevel's ceiling is worth checking. A test should run many rounds and assert that the flashed panels cover exactly 0 through 8.